When a homing missile times out before reaching the flying player, the dodge is scored, but nothing pins down what then happens to the missile itself. It should fade out visibly and then go back to its pool in a clean, reusable state, the same way the floating "+N" point texts return to theirs. This matters so that pooled missiles do not leak or come back half-configured.

The current test fires a missile from an AI ship ahead of the player at flight speed, waits past Values.MissileLifeTime, and checks only that health is unchanged and that Values.PointByDodge was added to the score. It discards the pooled Missile, so nothing covers the expiry path of the object. I want to keep a reference to the item taken from MissilePool and follow its life after expiry. Just after the lifetime, it should still be enabled but partly faded, so its sprite alpha is below 1. After a further wait, it should be disabled, with Rigidbody2D simulation off, scale reset to one, and parked at the pool's off-screen position (1000, 1000, 0). That is the state a fresh GetItem expects.

Because the expectation is "fades back into its pool like the point texts", I also want the test to check the CollectedPointText objects. Every such TextMeshPro should end up with empty text and green colour, which is their reset state. The missile code and pool probably need adjusting so the fade ends in this full reset rather than a bare disable.